The main window's view model no longer builds against the rest of the project. It still refers to settings, status, acquisition, history and alarm objects, and to save and drop handlers, by names the other parts of the class no longer use. It also relies on fields that nothing declares. The fix should be consistent with the rest of the project. Closing the main window should ask the usual questions and then shut down cleanly. The "document not found" boxes for the manual and the new-features PDF show their heading and message the wrong way round, and that should be corrected.

This part of MainWindowViewModel still talks to its collaborators through _ctrlStatus, _appSettings, _acquisition, _history and _alarmGenerator. The sibling partial files already use GUI_DataStatus for the on/off modes, instrInfoOptions for settings such as Modified, EnablePSPowerRelay, BaseDataFileRunNo, GraphBufferSize and the graph geometry, acquire for QueueToAcquire, and instrInfo for historyBuffer and HBClear. The alarm generator is alarmGenerator. I don't see those old underscore names declared in the other partial files I have open, so probably every reference here fails to compile. The fix is to rename each use to the field the rest of the class already uses. Adding duplicate fields under the old names would give two sources of truth for the same settings.

Some members are used here but never declared. The alarm log window that LaunchAlarmLog creates once and reuses has no field, so I declare alarmWin. The lazily cached drag and drop commands read _dragCommand and _dropCommand, which also need declaring as RelayCommand<object>. The drop command is built from Drop and CanDrop, but the handlers are named DropToItem and CanDropToItem, so it should point at those. In WindowClosing the save path calls SaveCommand(). With the toolkit's generator, SaveCommand is the generated command property, not a method, so it should call Save() directly.

The close path also needs a real hookup. WindowClosing takes the CancelEventArgs and refuses to close while load, fuel or pressure is on. It offers Yes/No/Cancel when the setup is modified, and closes the FCC viewer when the close may go ahead. What is missing is the work after that: stopping acquisition, saving settings, and then closing. A Window can't be closed again from inside its own Closing handler. So I add WindowClosingConfirm, which runs WindowClosing and returns if the close was cancelled. Otherwise it cancels this close itself and queues Exit through myWindow's Dispatcher with BeginInvoke, so Exit runs after the handler returns. Exit probably already exists elsewhere. I still need to check that it closes the window without going back through the confirmation, for example by unhooking the handler or setting a flag. If it doesn't, the prompts would appear twice or the app would loop. Whatever subscribes this handler must also assign myWindow; that probably belongs in the constructor or window setup, and still needs a look.

The FCC viewer has no title bar, so it needs a mouse-down handler that calls vwr.DragMove. That handler sits next to ViewFcc, and whatever builds vwr should attach it to the viewer.

For the two missing-PDF boxes, the other calls here pass the message text first and the heading second. For example, capt is "Stop Pressure before exiting the FuelCell Program" and title is "Closing Application". The manual and new-features boxes have these swapped, so the message currently reads "Manual" under a "Document not found" heading. Swapping the two strings fixes it.

For tests, the class should first compile. Then I'd check that closing with LoadMode, FuelMode or PressMode on leaves e.Cancel true. Choosing Yes on a modified setup should call Save, and choosing Cancel should keep the window open. When the close may go ahead, WindowClosingConfirm should always cancel the event and queue exactly one Exit. The missing-PDF box should carry "Document not found" as its text. DropCommand should return the same cached instance on every read, bound to DropToItem and CanDropToItem.